Level files don't survive a change of Windows regional settings. On a machine whose decimal separator is a comma, saving writes numbers like "1,5". That collides with the comma between fields, so actors are dropped or their values shift on load. Files written elsewhere with "1.5" also read back as the wrong number. Files should always be written and read in one fixed, locale-independent number format. Separately, a "true" fuel-limit or time-limit flag currently erases a limit that was already read. Only "false" should remove the limit.

The loader splits each line on the equals and comma delimiters from Settings, checks the number of parts, and calls double.Parse on each numeric field with no format provider. The level-properties reader does the same with float.TryParse. All of this follows the current thread culture. The WriteLevelLine methods and the properties serializer also call string.Format without a provider, so written numbers follow the current culture too.

Under a culture like de-DE this breaks in two ways. On writing, 1.5 becomes "1,5". Because the comma is also the field delimiter, the line splits into extra parts. The Length checks then fail (4 for exit pads and zones, 7 for laser turrets, 10 for missile turrets, 5 for walls and fences), and the actor is silently skipped. For patrollers, the even-count rule may still pass and give garbage coordinates. On reading a file saved elsewhere, "1.5" is not an error under de-DE. The period is the group separator there, and the default number styles allow thousands separators, so it probably parses as 15, which is wrong but quiet. So the format has to be fixed, not guessed.

I'll pass CultureInfo.InvariantCulture to every double.Parse in the actor parsers. For the properties value, I'll use the float.TryParse overload with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Those are the styles the short overload uses already, so only the culture changes. Setting the thread culture at startup would also work, but it would change how numbers look across the whole UI, and it depends on being set before any save. Giving each call an explicit provider keeps the file format separate from the display format. The writers must change too: every WriteLevelLine for seeker, wall, exit pad, spawn point, exit zone, laser turret, fence and mine, and the properties serializer, need String.Format(CultureInfo.InvariantCulture, ...). The files not touched yet, such as the missile turret and patroller writers, still need a look so that no writer is left using the current culture.

While in the properties reader I'll fix the boolean branch. Today any parsable true or false on the IsFuelLimit or IsTimeLimit fields sets Fuel or TimeLimit to null, ignoring the value. The serializer writes the flag before the amount, so a file it writes happens to come out right. But a file with the amount before the flag, with the flag True, loses its limit. I'll make true keep whatever is already set and false clear it. If the flag comes before the amount, the later numeric line still sets the value either way.

Edge cases: the invariant culture still accepts thousands separators in the float path, but commas never reach it because the split already consumed them. Existing files saved under a comma-decimal culture were broken when written and can't be recovered by this. Files written with periods on English systems keep loading exactly as before. Name and author are stored before the numeric check, so that is unaffected.

Tests should set the thread culture to de-DE, write a level containing fractional values for each actor type and for the properties, reload it, and check that every actor survives with identical values. Another test should check that a properties block with Fuel=10 followed by IsFuelLimit=True keeps 10, and that IsFuelLimit=False clears it, and the same for the time limit.